The comparison routine in the JalvoNix namespace casts both arguments to locals named `i` and `j` in each typed branch (Int32, float, decimal, Int16, DateTime). Those names read like loop counters and hide which value came from `x` and which from `y`. That makes the ordering logic harder to check at a glance, especially for the DateTime branch. The locals should have names that show they hold the converted `x` and `y` values. Behaviour and return values must not change.

Each type branch in the comparer follows the same pattern. It checks `x.GetType()` against a type, casts `x` and `y` into locals, and sets `returnVal` to 0 when they are equal and to -1 when the first is smaller. From the shape of the code, the remaining case probably gives 1. The locals are called `i` and `j` in every branch. In the DateTime branch in particular, `i` suggests an integer index, and in all branches a reader has to look back at the cast to recall that `i` is the left operand. This is a readability fix only. Nothing about the comparison itself is wrong.

I'm renaming the locals to `xValue` and `yValue` so their link to the parameters is obvious. A larger refactor is tempting: the five branches are nearly identical, and they could probably collapse into a single call through `IComparable` or `Comparer<T>.Default`. But that would change how mixed or unexpected types behave. A single call would also handle float NaN differently, because with the current `==` and `<` checks NaN falls through to the last case. I'm not going to alter semantics in a naming cleanup. So I keep the explicit casts and operators exactly as they are and change only identifiers. The same rename goes into every branch so they stay consistent.

Nothing outside these branches refers to the locals, so no other code needs to change. If there are existing tests for the comparer, they should still pass untouched. A test worth having, if none exists, checks each branch: equal values give 0, a smaller first argument gives -1, and a larger first argument gives the opposite sign. That confirms the rename did not swap the operands anywhere.